The GuideAndZipCells_TakeTheirKeys test checks that Escape on a guide cell closes the guide. It covers schedules 4, 5(1) and 15, but not schedule 2 (frmHtsB02). On schedule 2 the guide sits on the relationship column of the share details sheet (shtKabushikimMeisai, guide guiTsudukigara). That cell is not in the first column of the second row, which is the only place the test knows how to click. Schedule 2 should be covered too, so a regression in its Escape handling gets caught like it would on the other schedules.

Right now the test loops over triples of form, sheet member and guide member. For each one it clicks at half the width of column 0 and one and a half times the height of row 0, which is the middle of the second row's first cell. It then asserts that ActivePosition.Row is 1, checks that the guide's TargetWorkSheet is the sheet, and presses Escape. That hard-coded point only works because every guide cell covered so far sits at column 0, row 1. Schedule 2's relationship guide is at column 5, row 2, so I can't just add another triple. The click would land on the wrong cell, and the row assertion would be wrong as well.

I'll make each entry carry its guide cell's column and row. The existing three entries get 0 and 1, and the new frmHtsB02 entry gets 5 and 2. The click point becomes the sum of the widths of the columns before the target plus half the target column's width, and the same for rows with heights. Summing the real Columns(c).Width and Rows(r).Height values, rather than assuming one uniform size, keeps the point correct when columns differ in width, which they probably do on schedule 2. The existing entries still produce the same point as before when rows 0 and 1 are the same height: half of column 0's width, and row 0's height plus half of row 1's. The assertion compares against the per-entry row instead of the literal 1.

The comment still says the sheets show no headers, so the sums start at the control's origin. That needs to hold for shtKabushikimMeisai too, and it's worth a quick check. Frozen or scrolled regions would throw the offsets off, but row 2 and column 5 should be visible without scrolling. The comment on the test also needs to list schedule 2. The zip-code part of the test stays as it is.